The nested IfcTaskDurationEnum_internal enum class (within the Ifc4 variant of IfcTaskDurationEnum) has nowhere to keep its constants or the full list of values. It should hold its ELAPSEDTIME, WORKTIME and NOTDEFINED instances, plus the value list, like the other IFC enum wrappers do.

Right now IfcTaskDurationEnum_internal extends java.lang.Enum and exposes ensureInitialized, but it declares no static storage for its constants. Without that storage, whatever sets up the enum and whatever looks values up have nothing to read. Sibling enum classes, such as IfcTaskTypeEnum_internal, IfcTankTypeEnum_internal and IfcVoidingFeatureTypeEnum_internal, are getting the same treatment. Each gains one private static field per constant and a private static array of all values. I follow that pattern so the classes stay alike.

Here that means three private static fields, elapsedTime, workTime and notDefined, plus a private static allValues array. They are private, so only code inside the class touches them. The initialization path, probably ensureInitialized or the static constructor, and accessors such as values and valueOf still need a look to confirm they fill and read these fields. A test should check that all three constants resolve. It should also check that the value list holds exactly those three, in that order.